The creature movement and damage code is hard to read and easy to break. Locals have meaningless names such as num, flag and bigNumber2. The movement speed factor and the animation rate factor are bare literals, and the second one has to stay in step with the first. The critical-hit path adds a zero term that does nothing. I want these parts of the creature class renamed and tidied so that damage, critical, thorn and movement logic reads plainly. Gameplay must not change at all: speeds, animation rates, damage values, gold drops and effects stay exactly as they are.

The movement update computes the speed as moveSpeed, or OriginCreatureSlot.FinalSpeed when a slot exists, multiplied by a literal 2 and by variableSpeedMultiplier. It then sets animator.ClipFps by dividing that speed by 2 again and multiplying by 0.05. It first assigns 1f to a local and then overwrites it straight away. The comment already spells out the arithmetic: FinalSpeed 4 gives 8 units per second and 0.2 fps. The two 2s must match or the walk animation drifts away from the movement speed. I'll replace them with a named SPEED_MULTIPLIER, and the 0.05 with CLIP_FPS_MULTIPLIER. These constants have to be declared in the class with the values 2f and 0.05f, and I need to check whether those names are already taken. The dead initial assignment goes away, and the local becomes speed. The rotation helper gets angle in place of num. I'm leaving the 57.29578f degree factor alone, because it needs no second copy kept in step.

DealDamage is where the names hurt most. flag is the critical roll, bigNumber is the outgoing damage, bigNumber2 is what the monster reports taking, and bigNumber3 is the gold granted on a critical. I'll rename them to isCritical, damage, damageTaken and criticalGold. flag also starts out false and is then reassigned before it is read, so I'll fold that into a single declaration. In the critical branch there is a local num fixed at 0f, and it is added to FinalCriticalDamageMultiplier. Adding zero changes nothing, so I'll drop it and multiply by the multiplier directly. If that spot was meant as a hook for some bonus, the hook can be added back when something feeds it. Today it is dead.

The thorn counter has the same problem, so bigNumber and bigNumber2 become thornDamage and damageTaken. In the mutation code, the two pooled smoke objects are named gameObject and gameObject2. gameObject reads like the component's own gameObject property, which is confusing. Each lives in its own if/else block, so both can be named smokeObject without a clash.

I considered pulling the list of boss types or the damage multiplier chain into helpers. That would change structure, not just names, and would make behavioural equivalence harder to see. A rename pass is easier to review. The order of the multipliers stays the same: critical, then Bomb self-destruct, then bubble shield, then mutated, then bonus against bosses.

On edge cases: 2f and 0.05f as named constants produce the same float results, so ClipFps is unchanged as long as the constants hold those exact values. The slot-less path still uses moveSpeed. DealDamage still reads OriginCreatureSlot without a null check, as before. Damage numbers still show only when damageTaken is strictly greater than ZERO. Thorn damage still fires only at or above ONE. Critical gold is still clamped to at least ONE.

Tests should confirm equivalence. Speed and ClipFps should match the comment's example, both with and without a slot. Critical damage should equal base times the multiplier plus the extra damage. The Bomb, shield, mutation and boss multipliers should apply in sequence. The critical flag should reach DisplayDamageNumber and the crab audio. The gold-on-critical minimum should hold, and thorn should skip anything below one.